In the test scene setup, a guest who opens the multiplay room list and taps a room row cannot get to the room screen. The join submenu has nowhere to go next. Joining should lead to the same room-making screen the host uses, so the guest-join flow can be exercised end to end.

The scene builder declares SubMenu_MultiPlay_In as a prefab. It links m_prev_Menu, the three button prefabs and m_stageButtonPrefab, which points at RoomInfoColumn. It never links m_NextSubMenuPrefab, so that field is probably left null. When the guest taps a room row (RoomInfoColumn.pushItem), the menu likely tries to move on to its next submenu and fails or stalls. I link m_NextSubMenuPrefab to MultiMenuPath + "/SubMenu_MultiPlay_Make", the object button 2 already points at, rather than adding a separate guest-room object. That way host and guest share one room screen.

The room token work that comes with this feeds the room's payloads, and how the submenu consumes the next prefab still needs a look. The new guest test should pin this down: the room the host made shows up once in the list, tapping it opens the room screen, and the guest ends up in that Photon room.